Writing the web.config app settings for a site a second time adds duplicate entries. After installing a site, updating its settings again leaves more than one entry with the same key (for example DestExcelLib). It should leave exactly one entry per key, so that repeated installs or updates keep the config clean and unambiguous.

The test uses InstallSharePointFeature.UpdateWebConfigAppSettings from SharePointInstallerLibrary, and it calls it with the site URL, "lixiData", a CORP\admin user, "DestExcelLib" and "LixiData". Running the site installer first probably writes the same appSettings. The call afterward probably appends a fresh "add" element per key without checking for one that is already there, so DestExcelLib ends up listed twice. I still need to look at how the writer builds its entries, whether through SPWebConfigModification or through direct XML edits. The fix should update an existing entry with the same key, or replace it, rather than skip it. That way a changed value still takes effect.

The test installs with an empty Hashtable and then calls the update directly. It loads WebApps/8080/web.config under Site.Root and asserts that there is a single "add" whose key is DestExcelLib. That pins down idempotence for repeated writes. Checking the value too would also catch the case where the update is silently skipped.